The language chooser closes by hiding itself from an OK click handler rather than ending as an accepted dialog. Pressing OK, or Enter through the accept button, should close it the standard way with an OK result, so that callers see it was accepted.

Right now the chooser fills ComboIdioma, makes BotonAceptar the AcceptButton and calls ShowDialog. A click handler, wired through WithEvents, calls Hide() to end the modal loop. That works, but hiding a modal form ends ShowDialog with a Cancel-style result, even though the user pressed OK. It also keeps an event hookup whose only job is to dismiss the form. WinForms already handles this case. If I set BotonAceptar.DialogResult to OK, a click or Enter closes the dialog with the right result, and the handler and the WithEvents declarations can go. I prefer this to keeping the handler and having it set DialogResult itself, because it needs no code that has to stay in sync with the button.

I am not changing the code after ShowDialog. It still reads Seleccion from ComboIdioma.SelectedIndex + 1 whatever the result, so closing with the window's X still keeps whatever entry is selected. A test should check that clicking OK or pressing Enter closes the dialog, that ShowDialog returns OK, and that Seleccion matches the chosen entry.